Several local variable names in the game page code give the wrong idea of what they hold. In the jewel generation logic, the values read from cells to the left of the current cell are named as if they came from above. In the save-me flow, the coin cost is named as if it were the undo cost. The board refresh loops use numbered counters that mean nothing. Anyone reading or debugging this code is misled. The names should match what the values are, and behaviour must not change at all.

The generation branch reads jewels_[generateRow, generateCol - 1] and, when generateCol > 1, also jewels_[generateRow, generateCol - 2]. The row stays fixed and the column drops, so these cells are neighbours to the left. They are still stored in UpV and UpV1. That name probably came from copying a nearby vertical check. It is wrong, and it matters because the horizontal and vertical checks sit close together. If they share a variable name, it is easy to pair the wrong neighbour with the wrong rate constant. I will call them LeftV and LeftV1. The branch already uses the DISAPPEAR_RATE_H_* constants, so "left" fits it.

The save-me handlers have a similar problem. The pop-up setup and SaveAction both compute Convert.ToInt32(GameConfig.COIN_SAVEME * Math.Pow(2, GameData.Instance.undoTimesSave)) and store it in tarUndoCost. The cost comes from COIN_SAVEME and feeds SaveMePop.Instance.Cost and the coin deduction, so tarSaveMeCost is the honest name. The counter is still called undoTimesSave and lives on GameData. Renaming it reaches past this file, so I will leave it. I also won't pull the duplicated formula into a helper. This task is about names only, and merging the formula is a separate choice.

In jewels_Refresh, the two nested loops use row3/col3 and row4/col4. Each loop declares its own counters inside its own for statement, so both can simply use row and col. C# allows this because the scopes are siblings, not nested. I should check that no enclosing scope in jewels_Refresh already declares row or col, since that would cause a compile error. The method's body near the loops suggests it doesn't, but the compiler will confirm.

Everywhere I must rename consistently inside each scope. Within each block, every read of UpV and UpV1 becomes LeftV and LeftV1. That includes the comparison, both getIndex calls, and the lone read in the else branch. In jewels_Refresh, the indexes into jewels_ and jewels_Intial must change with the loop variables. If I miss one, the result is a compile error, not a silent bug, so the build itself is the main safeguard.

The same cleanup is happening in a few other files. BezierHelper's AAA/BBB become Bernstein/Binomial, and a screen-rate variable in the web view manager gets a clearer name. Those are changed separately. Here I only have to keep this page's code self-consistent.

Because nothing about behaviour changes, a test should confirm that. With the same seed, generation should produce the same board as before, especially where two left neighbours match and DISAPPEAR_RATE_H_MIN applies. The save-me pop-up should show the same cost and deduct the same number of coins, doubling with each save. Refresh should rebuild jewels_ from jewels_Intial and skip entries whose Row or Col is -1.